The red and blue top lights don't flash at a steady rhythm. Instead they flicker erratically, because each frame sets off another round of toggling that overlaps the rounds before it. The lights should alternate one change at a time, at the pace of the intended wait. They should also keep flashing after the object is deactivated and activated again.

Right now `Update` calls `StartCoroutine(LightOnOff())` every frame. Each `LightOnOff` looks at `on` when it starts and swaps the `Redlight`/`Bluelight` intensities after its wait. So dozens of coroutines are in flight at once, each flipping the state on a different frame. The lights end up toggling roughly every frame rather than once per wait, and whether a given flip turns a light on or off depends on stale reads of `on`. I'll add a private `flashing` field. `LightOnOff` sets it when it begins and clears it after the flip, and `Update` only starts a new coroutine while it is clear. That keeps the existing Update-driven shape and doesn't turn the routine into a long-running loop started once.

The edge case is deactivation. Unity stops a behaviour's coroutines when its GameObject is deactivated, so a coroutine killed mid-wait would leave `flashing` stuck true, and the lights would never resume. Clearing the flag in `OnDisable` covers that. Any other code that stops this component's coroutines would leave the flag stuck true in the same way, so that probably needs a look. A test should check that only one `LightOnOff` runs at a time, that the lights alternate once per wait, and that flashing resumes after disable then enable.